When an optimization pass runs in CompleteObjects mode and no tables layout is available to look up a column's metadata, the rebuilt column expression ends up with null metadata. Later steps then lose type information or fail. The rebuilt node should keep the metadata it already had.

In the CompleteObjects branch, ColumnExpression asks optimizeContext.GetTablesLayout() for the column metadata by aliased column. The null-conditional call gives null when there is no layout, and the lookup itself may also give null. The result is then passed to the new node with a null-forgiving operator. The comment even says the node gets null metadata. So a node that was built with valid metadata loses it just because an optimize pass happened without a layout.

I want to fall back to Column, the metadata captured at construction, whenever the lookup yields nothing. I prefer that to skipping the rebuild, because the new node should still get fresh options and the query. I also update the comment. The sibling expression types that re-resolve metadata have the same pattern and need the same fallback. A test should run the optimizer in CompleteObjects mode with no tables layout and check that the new node's metadata equals the original. A second test should check that metadata found in the layout still takes precedence.